Several data operation methods, such as those for email accounts, do nothing when the data connector is null or not connected. They return their default or empty value without a word. The caller cannot tell a missing connection from an empty result. Every such method should throw the same "The database connection is not available." error, as one method in each class already does.

In this file, three of the methods open with `if (dataConnector != null && dataConnector.Connected)`. The "The database connection is not available." throws inside them belong to inner checks, probably type tests on the parameters. The outer connection check has no else of its own. So a null or closed connector skips the body and the method returns `returnValue` unchanged. Only the method that works on `EmailAccount` pairs an else with the connection check, and its comment says so. The fix is to give each of the other three an outer else that throws the same message. I keep the inner throws as they are so the parameter behaviour stays the same, and then the comment that calls the email method the only one becomes wrong and needs rewording.

The same gap probably exists in the sibling classes, such as the country, date field, page and record set list classes. They should get the matching else and comment fix, and any class not yet checked still needs a look for this pattern. Callers that relied on an empty result when there was no connection will now get an exception, so those call sites probably need checking too. A test should call each method with a null connector and with a disconnected one, and expect the exception with this message. A test with a connected connector should still give the normal result.